In the logbook list, a reading in the high range (for example 250 mg/dL) does not get the high-reading dot, while readings with no range set do. High readings should show the high dot in the list so users can spot them at a glance. Please fix this, and add a test that covers it.

The presenter that sets up the meal-time BG dot has a branch that shows ic_bgHyperSmall. That branch checks for BgRange.None, and a comment there says unset readings use the high-reading image. So a reading with no range gets the hyper icon. A real BgRange.High reading drops through to whatever the else branch does, which I still need to look at. The fix is to make that branch check BgRange.High and to delete the misleading comment. After that, None readings go to the else branch, and I should confirm that this fallback is acceptable for unset values.

For the test, I start a phone host on a fresh folder and save one LogBookEntry at 250 mg/dL. I then open LogBookListActivity and wait. I look up the single visible view with id mealTime_bg_dot and assert that its ResourceDrawable id is ic_bgHyperSmall. This assumes that 250 mg/dL falls in the High range under the default user settings.